When one day in a month has its own schedule, such as a shift set in InOut for that date, its hours carry over to every later day in the month. The days after it end up checked against the wrong hours, so their ordinary hours, overtime and the incongruity list come out wrong. Each day without its own row should go back to the weekly schedule.

Before the day loop, the code sets up the weekly schedule in orariFest, orariStraord, hFest and worktimeLavoro. Inside the loop over 1 To UltimoGiorno(Mese, Anno), a day that has its own OrariMensili row probably overwrites those same arrays and the variable in place. Nothing puts them back before the next day. So every later day inherits that one day's override. In the test, day 6 uses a seven-hour shift, and day 7 would then be judged against seven hours instead of eight.

I'll copy the four values once, just before the loop, and restore them at the start of every iteration. I use Clone for the arrays, because plain assignment would only share the reference and the override would corrupt the saved copy too. The alternative is to undo each override after the day is processed, but that is fragile if the body exits early or takes another path.

The test should add punches on day 7 and assert two things. Day 7 gets 8 ordinary hours and 0 overtime. GiorniNonCongrui starts with "1, 2, 5, 6, 8, 9, ".